The record picker window loads its records with its own copy of the three-way backend switch (OleDb, SQL Server, SQL Server CE), each branch with its own adapter and parameter wiring. The main window already carries the same logic in a private helper. Any change to how the backends are queried now has to be made in several places, and those copies can drift apart. The picker should load records through the one shared query path the rest of the program uses. It should behave exactly as it does now: records of the requested type, ordered by title.

Right now SelectRecord_Load builds "select * from RecordsTable where RecordType=" and then branches on Program.ApplicationIsOnSQL and Program.ApplicationIsOnCESQL. The OleDb branch appends a positional "?" placeholder. The SQL and CE branches append "@RecordType". Each branch binds (int)RECORD_TYPE and fills a "records" table inside a form-level DataSet. The tree node keys are row indexes into that table. utRecords_BeforeSelect uses the key to read RecordText back out.

The main form already has a private static Query(sql, id) that does this exact backend dispatch with a single "@ID" parameter. So I move it into the static Functions class as a public method and have both forms call it. I could instead keep the picker's own switch and only tidy it, but then the duplication stays. Generalising the helper to take many parameters would be more than these callers need. Every caller here passes at most one id, so the existing single-@ID signature fits.

The parameter needs care. The helper always names it "@ID", so the picker's SQL must say RecordType=@ID rather than @RecordType. The SQL and CE adapters match parameters by name and would fail otherwise. For OleDb I'm relying on the provider accepting a named-looking placeholder and binding by position. The helper already assumes that for the main form's queries, so the picker doesn't add a new risk. It is still worth confirming against the Access backend.

In the picker, the DataSet field becomes a DataTable field holding the result. The load loop and the BeforeSelect lookup both read from it, with the same index-as-key scheme. The OleDb, SqlClient and SqlServerCe usings come out of both forms and go into the shared class. The main form's calls switch to Functions.Query.

A test should check three things against each backend: the picker lists only rows of the given RecordType, they come in RecordTitle order, and clicking a node returns that row's RecordText.